Registering a new account before login does not work end to end: the registration reply is not delivered to the UI under the id its handler listens on, so no registration result arrives. The reply should reach that handler, and the new account should then be able to log in.

The sub id `MS_MSG_WRM_ID_REG_RESP` is currently hard-coded to 51, with a comment calling it the next free sub id of main 5. That number is not free. The message name/id table already gives 51 to `WRServer_Mobile_CheckCode_Req`. The registration reply also does not travel on an invented number. It arrives on `ProtocalCenter.WP_MSG_ID_WPSERVER_AFTERREGISTER_TIP`, which is probably (5,33), where `HallModule` reads it. So the UI-side handler waits on an id the reply never carries.

I could pick another unused number, but that would still not match the wire id. I would rather bind the enum entry to the `ProtocalCenter` constant so the two cannot drift apart. The message table also needs registration request and response entries that point at that same constant.

A test should run `RegisterMachineNumber` and assert these things:
- the reply item comes through with `MS_MSG_WPM_CONN` and `MS_MSG_WRM_ID_REG_RESP`;
- the result succeeds;
- a login with the new account returns the same user id;
- registering a name that is already taken is refused.